When a shipping cost request has no resolvable shipping region, the customer group's rate for "no region" is skipped and the generic rate wins. A customer group's regionless rate should still apply when no region is known, so group pricing is honored.

Today TryFindByCurrencyPaymentConditionCustomerGroup gives up when either calculationCriteria.ShippingRegion.RegionCode or CustomerGroup is null. Its own summary says it matches rows without any region but with the customer group. So the region code it demands is never used to pick a row. An unresolved address therefore falls through to a later level, probably the generic no-group rate, even though a group-specific regionless row exists. I drop the RegionCode check and keep only the CustomerGroup guard. I rewrite the summary so it says the level also applies when no region code resolved. I don't add a separate fallback level, because this level already describes exactly the regionless group match.

I still need to check that the query this method builds doesn't dereference ShippingRegion or RegionCode anywhere. The test should pin this down. With no shipping country and first-level region search off, I insert a group G1 row at 3.00 and a generic row at 8.00, both without a country. The result must be the group's addition id 21, not 22.